When saving a campaign fails, the screen gives no sign of it. The error is swallowed, the campaign is still treated as saved, the detail area becomes enabled and the lines reload. The user should see the error, and the screen should stay as it was.

Right now the save has two branches. In the new-campaign branch, the catch rolls back the transaction and then carries on. In the other branch, the catch is empty. In both cases execution falls through to the shared tail, which sets IsNew to false, enables groupdet and calls remplir_grid2(). So a failed insert leaves the UI believing a header exists that was rolled back, and the user never learns why nothing was stored.

I'll keep the rollback in the first branch. In each catch I'll show ex.Message with DXMessageBox, since that is probably what the rest of the view uses, and then return before the shared tail runs. A flag checked after both branches would also work, but an early return is simpler and keeps the tail for successful saves only.

The second branch's catch needs a named exception variable so it can show the message. A test should force SaveChanges to fail in each branch and check that IsNew stays true, the detail area stays disabled and the grid is not reloaded.